The solver-input API is hard to read and hard to use correctly. Callers reach employee ids, per-employee violations, cover violations and the penalty total through one-letter methods: E(), c(id), e() and b(). Both the cover-grid comparison/violations code and the violations-table tests are full of calls that say nothing about what they return, which is error-prone (E() versus e()). I want those accessors to have descriptive names, with every caller updated and behaviour left exactly the same.

Right now SolverInput exposes its data through single-letter methods. The violations listing calls E() to get the employee id array and c(employeeId) to get a DG per employee. It calls e() to get the Dg array of other (cover) violations. The split comparison window passes right.b() - left.b() as the current-minus-recorded penalty difference. Nothing here is broken, but E and e differ only by case and return different things. A reader cannot tell b() is a penalty without the comment next to it.

I'll rename the four accessors on SolverInput to GetEmployeeIds, GetEmployeeViolations, GetCoverViolations and GetPenalty, and update the call sites in place. I could add wrappers and keep the old names. But that leaves two ways to do the same thing and keeps the confusing names in use, so a straight rename is cleaner. The inner types DG, Df, DH and Dg and their members, such as D() and b() on the violation objects, are a separate clean-up. I'm leaving them alone so this stays a pure rename. Note that b() on Df objects is not the same method as SolverInput.b().

Other call sites need updating too. The tests call longShift.E().Select(longShift.c), passing c as a method group, and empty.e(), and those must follow. Other projects probably also call these methods and need a search before renaming. Behaviour must not change. The existing BuildViolationsTable tests should keep passing unchanged: row counts, the "E1" cell, and hasMore with maxRows. The penalty sign in the differences window should stay right minus left.